Two problems after connecting to the game server. The player counts as ready as soon as local data loads, before the server has logged them in. A match that the server fills with its bots is still treated as an online match. Readiness should wait for login, and bot matches should run as AI games.

Today the Player load routine sets `initialized = true` right after deserializing the saved blob. Anything that waits on that flag therefore proceeds before the login response has stored `credentials.userid` and `secret`. I am moving the assignment into its own `SetInitialized` method. Network calls it in the login handler, after `SaveCredentials()` and before `GetGangInfo`. Simply moving the line within the load code would not help, because only the login response knows the server has accepted us. I still need to check what else reads `initialized` and make sure nothing hangs if login fails.

For matches, `context.matchType` is hard-coded to `MatchType.Online`. When the server sends a "bot" field, I parse its string into `MatchController.MatchType` with `Enum.Parse`. Without that field, the type stays Online. An unknown name will throw, so the server must send a valid enum name. Tests should cover both paths, plus the flag staying false until login succeeds.